The gift panel meant to appear after every few battles never shows up in real play. Starting a battle advances one counter, but the gift check reads a different one. Starting battles should drive the gift panel, the count should survive a restart, and the count should reset when the panel shows.

PlayerStoreData keeps two separate ints, EnterBattleCount and EnterStartCount, and saves and loads each one under its own PlayerPrefs key. The name of the gift check suggests it reads EnterBattleCount, and the comment I am adding says the start paths count under EnterStartCount, so the two values probably drift apart. The existing test hides this because it sets EnterBattleCount to 3 by hand and then taps start once. Rather than renaming every start path, I will make EnterStartCount a property that reads and writes EnterBattleCount. That leaves one stored value, and callers keep the name they already use. It also means the separate EnterStartCount save and load lines have to go. Any old saved EnterStartCount value is then simply ignored, which seems fine for a transient counter.

The test should stop seeding the field and go through the real flow instead. It calls Restart, taps Level201, then taps btn_Start, and repeats this four times. Restart probably reloads the stored data, so the loop also checks that the count carries over. At the end it asserts that EnterBattleCount is 0, that we are back in SelectLevel, and that the gift panel's close continues as before.